The navigation item base class is awkward to use and to build against. It still imports a text sub-namespace of the enums, which is probably no longer where the translate token lives. Derived items cannot raise or subscribe to change notifications through a visible interface. Every caller must also pass a selection callback, even when they have none. Callers should be able to omit it, and change notifications should be a real, reachable part of the type.

Today NorrorelNavigationItemBase implements only IDisposable. It relies on the [AddINotifyPropertyChangedInterface] weaving to add INotifyPropertyChanged after compilation. Source code that wants to treat an item as INotifyPropertyChanged, or a subclass that wants to raise a notification by hand, has nothing to compile against. I'll declare the interface on the class and give it the PropertyChanged event and a protected OnPropertyChanged(string). I'll keep the attribute. The weaver should probably reuse an existing event and an OnPropertyChanged(string) method rather than add its own, but I want to confirm it doesn't double-raise.

The constructor already takes onSelected as a nullable Func, so null is legal. Giving it a default of null only removes noise at call sites. I'm doing the same for optional parameters on NorrorelMenuItem and NorrorelFormField. Existing callers that pass the argument positionally, or pass tag by name, still bind the same way. The stale NorrorelEnums.Text import goes here and in the sibling navigation and ribbon files. Tests should check three things: a derived item builds without onSelected; setting Name raises PropertyChanged exactly once; and a direct OnPropertyChanged call reaches subscribers.